The export settings dialog has fallen out of step with the export settings model. The model now describes account passwords as a choice of how they are exported rather than a simple yes/no, and describes which certificates, signatures and templates to export as a selection rather than a "yes, with a password" flag. The dialog should keep its current meaning: checked boxes export passwords protected by the user's chosen password and export only the items the accounts reference. Unchecked boxes export nothing.

Right now the dialog builds a SettingsExport from its checkboxes. It sets IncludeAccountPassword as a bool and uses ExportSet.YesUsingPassword or ExportSet.No for ExportCertificates and ExportSignaturesAndTemplates. The same YesUsingPassword value drives the early HasCertificateCandidatesForExport call. That call decides whether the certificate and private-key boxes are shown and checked. The model's vocabulary has moved to a PasswordExport choice and to ExportSet values describing what is selected, so the form needs to speak the new terms. I still need to confirm that those members exist on the model with these names.

For the password box, I map checked to PasswordExport.EncryptedByCustomPassword and unchecked to PasswordExport.No. That keeps the existing behaviour of protecting passwords with the user-supplied password. IncludeOAuthRefreshToken stays a bool tied to the same checkbox. For the sets, ExportSet.ReferencedByAccountsOnly replaces the old "yes" value and ExportSet.None replaces No. The candidate check must use the same ReferencedByAccountsOnly value as the real export. If the two disagree, the dialog could show a certificate box for items the export then skips, or hide one for items it would include. The signatures-and-templates set is still turned on when either of its two boxes is checked, and IncludeSignatures and IncludeTemplates still filter within it.

A test should build the settings with each checkbox on and off. It should pin IncludePassword to EncryptedByCustomPassword or No, and the certificate and signature sets to ReferencedByAccountsOnly or None. It should also check that the certificate boxes' visibility follows the candidate check run with ReferencedByAccountsOnly.